Two transient tests for curve pumps each carry an identical inline block that switches the curve window's last column to power. One test trips a curve pump with inertia and the other starts one on its torque table. The block opens the grid editor, picks "Power" in the combo box, fires its drop-down-closed handler and finishes the edit. Keeping two copies means any fix to how that column is switched has to be made twice, and the copies could drift apart. I want this setup defined once and shared by both tests, with the tests' behaviour unchanged.

Right now CurvePumpTrippedWithInertiaCoastsDown and CurvePumpStartedOnItsTorqueTableTurns each pass RunPumpTransient an inline Sub(C) lambda. Both lambdas have the same four steps. They call C.GRD_Data.StartEditing(1, 4), cast the editor to ComboBox and set SelectedItem to "Power", invoke the protected OnDropDownClosed through reflection using the class's Flags, and then call FinishEditing. The reflection call is there because setting SelectedItem alone probably doesn't commit the choice the way a real user closing the drop-down does. It is the kind of detail that could later need adjusting, so having two copies is a real maintenance risk.

I'll move the block into a Private Shared Sub that takes a CodeBase.CurveFit_Form and pass it to RunPumpTransient with AddressOf. RunPumpTransient's first parameter already accepts a lambda taking that form, so a method group with a matching signature fits without changing RunPumpTransient. I'll name it for what it does to the curve window, LastColumnAsPower. Its comment will say why it exists: the data check asks that a curve pump with inertia in a transient model have its last column as power, and the values are 5/65/75 hp. That way neither test has to explain the step again. I'm not going as far as folding this setup into RunPumpTransient itself, because other callers probably pass different curve setups or none at all.

Behaviour should stay exactly the same. The cell coordinates (1, 4), the "Power" item and the order of the calls all carry over unchanged. The second argument of each test, the lambda that configures the pump for trip or startup, stays as it is. No new test is needed. The two existing tests still passing after the change is the check that the shared helper sets up the grid identically, and other tests in the file may be able to use the helper later.